The SQL Server data layer loses or corrupts data in several common situations. On a machine with a comma-decimal culture such as de-DE, floats and dates are written in a form the server misreads, and floats are cut to two decimals. A user whose Address is null cannot be added, updated or deleted without a crash. A byte[] field is treated like a nested object rather than stored inline. UpdateBy matches columns by hash code, so it can filter on the wrong field. DeleteTable does not bracket the table name. These cases should all work correctly.

SQLValue turns each field into literal SQL text. For a DateTime it calls ToShortDateString, and for a float it uses the "#0.00" format. Both use the current thread culture. Under de-DE that gives "10,13" for a float, which also breaks the comma-separated values list, and a date in day.month.year order that the server may read wrongly. The float format also drops any precision past two places. I will write dates as "yyyy-MM-dd" with InvariantCulture, which SQL Server reads the same way in any language setting for date and datetime2 columns, though not for datetime ones. Floats get "R" with InvariantCulture so they round-trip exactly. Forcing only the decimal separator would still leave the two-decimal cut, so that is not enough.

CheckType decides which class-typed fields count as nested entities stored in their own table. It already leaves out string and Bitmap. byte[] is also a class, so it currently goes down the nested path, with reflection calls to Add and Update on an array. I will add byte[] to the exclusions and give SQLValue a hex-literal branch shaped like the Bitmap one ("0x" plus BitConverter output with the dashes removed). The Access layer treats byte arrays the same way, so both data stores behave alike.

Null nested fields fail in several places. Add calls the generic Add on fi.GetValue(item) and then GetIDValue on it, and both break on null. The Add pre-pass also skips the attribute check that the values loop has, so fields without attributes can be recursed into. I will require attributes and a non-null value before recursing. The ID is written only when the value is non-null; otherwise the code falls through to SQLValue, which returns "null". In Update, UpdateBy and Delete, a null nested value now makes the lambda return early. That skips the nested call and leaves the nested column unchanged. For Update that column is probably already null in the database, but I should confirm that each update still builds a valid SET list. When reading, an empty id string from a DBNull column now gives null instead of a SelectSingleWhere call on "ID=" with nothing after it.

UpdateBy builds its filter by comparing GetHashCode of each field with filterobj. An int 2 and an enum value whose underlying value is 2 share a hash code, and so can many unrelated values. Calling GetHashCode on a null field, such as a nullable Age, also throws. I will use the static Object.Equals, which handles null and checks type and value. Several fields can now match, so later matches are joined with " AND ", based on whether the filter already holds more than "WHERE ". That check assumes the filter builder starts with exactly that prefix, which I still need to confirm.

DeleteTable puts the raw table name into both OBJECT_ID and DROP TABLE. I will bracket the name and double any ']' inside it. In the N'...' string literal passed to OBJECT_ID, single quotes are doubled as well, so unusual names still produce valid SQL.

Tests should run under de-DE and check that a Salary of 10.125f and a date round-trip exactly. They should cover a user with a null Address through Add, reading it back as null, Update and Delete, and check that a StoredFile with bytes 1, 2, 3 reads back the same. UpdateBy needs a case with Age set to 2 next to a Country enum value whose hash is also 2, plus a filter used while Age is null. DeleteTable on the byte-array type should also work.